The surface select form opens at its full designed width, so the cusp and pit panel on the right is always visible, even though most picks are plain surfaces. It should open narrow without that panel, and grow to the full designed size only when the user presses Cusps/Pits.

Today the form shows at whatever size the designer gives it, and nothing shrinks it when it loads, so the cusp and pit area is always on screen. I want to work out the narrow size at load time instead of hard-coding two pixel sizes. At that point the form still has its designed size, which I keep as m_ExpandedSize. The narrow width is the outer Width minus the part of the client area from the left edge of surfacePaintSelectionControl to the right edge. Taking that amount off the outer width keeps the border and frame correct whatever they measure, and leaves the height unchanged. Laying the form out small in the designer and enlarging it in code would hide the panel while editing, so I avoid that.

I still need to check three things. The Load handler has to be wired up where the form's other events are. The m_ExpandedSize and m_SmallSize fields have to exist. The Cusps/Pits handler has to switch between the two sizes. A test should check that the form opens at the narrow width with the height unchanged, and that pressing Cusps/Pits brings back the designed size.